The test suites are scattered with "job N" tags in their comments: on [Fact] attributes in the mines, level, win/lose and menu tests, and as "Job N:" headers in the ICode actions tests. These numbers mean nothing to anyone reading the code now. They point to no tracker or document in the project and only clutter the comments. I want them gone. Wherever a comment also says something real about what a test covers, that explanation should stay, reading cleanly without the tag. The tests themselves, their names and their assertions should not change.

In the mines test class, several [Fact] attributes carry a trailing comment of the form "// job 27", "// job 29" and so on. A few go on after a colon, for example "job 27: the mine waits for a PlayerParent, and spares a player who left the blast" or "job 30: FireAndDestroy detaches, fires and goes after the bullets' lifetime; a non-player hit raises nothing". The number is a bookkeeping label left over from how the work was split up. It tells a reader nothing about the test. The text after the colon does tell them something: it states which branch the second test in a pair covers.

There are two kinds of comment here. Where the comment is only "job N", I strip it and leave a bare [Fact]. Where it has an explanation, I drop the "job N:" prefix and keep the rest. I keep that text, not delete the whole comment, because it is the only place that says why ChainMineWaitsForThePlayerAndMissesWhenItLeft, TrackMineContactAndEscape and BulletBurstFireAndDestroyAndMiss exist next to their main tests. I also leave it on the attribute line, not as a comment above the method, so these tests stay laid out like the bare ones.

The same tags run through the other test classes, and they should go in the same pass so that no stray numbers are left. The menu, level and win/lose tests use the same "// job N" form on [Fact]. The win/lose one uses a semicolon: "job 20; also the bonus drain steps…". Dropping the prefix there leaves a dangling "also", so that sentence needs a small rewording, something like "the bonus drain steps too (…)". The ICode actions tests put "// Job 32: Array actions" style headers above the attribute. There I keep the topic phrase and lose the number. One header there reads "Job 32 branches:", which needs the same treatment.

This touches only comments, so the behaviour of the tests does not change. The check is simply that every suite still builds and passes with the same test count. A text search for "job " followed by a digit, in either case, should come back empty across the test project.